Saccharine Saviors and Sinister Squirrel can be picked from the character select screen, but no character is built for either. Picking one should leave the current character playing, and the controls help should not describe Saccharine Saviors controls that nothing in play responds to.

The controls help switch has a case for Characters.SaccharineSaviors. It sets the name "Saccharine Saviors" and a page covering MOVE, JUMP, WALLS, RESTART and PAUSE, including wall kicks and the stick-aimed jump. No character exists for that value, so those instructions describe nothing. I am changing selectCharacter to return early for SinisterSquirrel and SaccharineSaviors. Without that, it disables and clears the current character and then has nothing to re-enable or construct. With the early return, choosing either value keeps the active character exactly as it was. I considered leaving the help case in place for later, but it would show controls for a character that never plays, so I am deleting it. I still need to check what the switch falls back to for that value after the deletion.

The test should pin down that picking the squirrel, three steps right on the select screen, leaves activeCharacter as AllSeeingEye. It should also check that pressing Y afterwards still puts the eye back near spawn, which proves the character kept working rather than being left half-disabled.